The console host never checks for a newer release. It starts the connector and waits, so a user running it is never told that the deploy server offers a newer version, and the update confirm and restart flow has nothing behind it when run from this host. On start, the host should check once for an update and show an offer on its display. A failed check must not keep the host from running.

Today Main configures log4net with BasicConfigurator, subscribes to the prepare, display and quit events, starts the connector through TsConnectorFactory and blocks on QuitConfirmed. Nothing ever sets a concrete update engine, so the update events and the update/confirm endpoint probably have no real engine to reach from this host. The concrete UpdateEngineWrapper exists. It reads the version from the deploy server, raises the update-available display when that version is newer, and can download the package and restart. I register it through UpdateEngineWrapperFactory.SetWrapper right after logging is configured, so it is in place before anything can call into it.

After the connector starts, I call CheckForUpdateAvailable once. I make the call after Start because the display events should have a running connector to push to. The check does a blocking HTTP GET with .Result and Version.Parse, so an unreachable deploy server or a malformed version string throws. I wrap the call in a try/catch that logs "Update check failed" through a log4net logger for Program and then goes on to the wait. An update check must never take the host down. A single check is enough for now, and periodic polling can come later. The tests set the same wrapper and check that an offer appears only for a strictly newer version and that confirming downloads the package with progress up to 100 followed by completion. The offer test calls the wrapper directly and the confirm test posts to the update/confirm endpoint, so the host's own start-up check is not what they exercise.